Several menu items on the main form and the buttons that do the same job are wired to separate, duplicated event handlers. The properties menu entry and button, the file open and save items and their link buttons, and the file close item and the run button each reach the same action through two different subs. This makes the wiring hard to follow and lets the two paths drift apart over time. Each button and its matching menu item should be handled by a single routine, so both always trigger the same action exactly once.

Right now each action in this part of MainForm has two entry points. OnPropertiesButtonClick handles button1.Click and OnPropertiesMenuClick handles MenuEntry55.Click, and both call ShowFileProperties. OpenLinkOne (button5) and OpenLinkOneMenu (fileOpenItem) both call ProfileStore.ImportProfileFile with an empty string. OpenLinkTwo (button6) and OpenLinkTwoMenu (fileSaveItem) both call ExportProfileFile. fileCloseItem.Click is handled by OnSecondaryAction in another part of the partial class, which calls RunOperation, the same call OnRunClick makes for RunButton. The bodies match, so nothing differs in behaviour, only in where the wiring lives.

I'll add the extra controls to the Handles clause of one surviving handler per pair: OnPropertiesMenuClick gets button1.Click, OnRunClick gets fileCloseItem.Click, OpenLinkOne gets fileOpenItem.Click and OpenLinkTwo gets fileSaveItem.Click. The same pattern applies across the other partial files: the language, range checkbox, filter reset, remove, rebuild and add path handlers are merged, and OnSecondaryAction drops its fileCloseItem clause. I'm leaving the now-unwired subs in place rather than deleting them, to keep this step small. They can be removed once I've checked nothing else calls them directly. The signatures all take (sender, e) and ignore both, so any of these controls can share a handler.

The edge case that matters is double wiring. If a control stays in the old Handles clause while it is added to the new one, a click runs the action twice: two import dialogs, or RunOperation running twice. So every Handles clause I move must be taken off its old handler in the same edit, including the OnSecondaryAction one in the other file. The controls are probably declared WithEvents already, since they were used in Handles clauses before. A test should click each button and each menu item and confirm the expected routine runs exactly once.